Ctrl+S pressed in the recordings list does nothing unless the user has first right-clicked an item there. The save shortcut should work on its own whenever a recording is selected, because keyboard users expect it and should not have to open a menu first.

Today ShowContextMenu_DeviceFile only builds contextMenu3 and shows it; it never attaches it to listView1. The menu's shortcut keys only fire while a menu is set as the list's ContextMenu, so Ctrl+S is dead until a right-click happens. The other lists do attach their menus, but only when a menu is shown. My fix is to attach the fitting menu in a PreviewKeyDown handler shared by all three lists, picked by whether anything is selected. For listView1 with nothing selected it clears the menu. The Show calls then move behind the m_bReady* flags, so they pop up only after a right-click. DeviceFileList_KeyDown has to call Show itself now. On Mono an attached menu opens on mouse-down, so MouseDown clears ContextMenu first.

The test selects a recording and sends a WM_KEYDOWN for Control|S through PreProcessControlMessage. It then checks that msg1.wav holds "one", with no right-click done before.